The chess-board code in the RenroRex namespace uses several local variable names that say nothing about what they hold. There is `vector2Int` for the chosen spawn cell, `lis` for the candidate piece ids, `transform` for the randomly picked piece (which also hides the component's own `transform` property), and `pase` for the spacing between board cells. These make the spawning, piece-id selection, upgrade and board-to-position logic harder to read and review. Rename them to describe their meaning. Gameplay behavior must stay exactly the same.

I'm tidying four spots where a local's name hides its purpose. In the spawn loop, a random index picks a cell from `spawnChessPos`, and that cell is stored in `vector2Int`. It then goes to `ShowChess` and, when `Effect` is set, to `ChessEvenEffect`. The name only repeats the type, so I'm calling it `spawnPos`. In the piece-id chooser, a `List<int>` called `lis` collects candidates. Id 1 is added if the level id is at least 10, or in the other branches if the `unityCount` limit allows it. Ids 2 and 3 are always added, and one entry is drawn through `C_RandSeed.Array_RandSelet`. I'm naming that list `chessIds`.

The upgrade routine is the one that matters most. It declares a local `Transform transform`, which shadows the inherited `transform` property of the component, so a later reader could easily mix up the picked piece and the board object itself. The value is the piece drawn from `transforms`, used as a key into `Dic_Chess_Obj` and passed to `ShowChessNum`, so I'm calling it `chess`. I considered `chessTransform`, but every use is about the piece and not its transform role, and the plural `transforms` already conveys the type. Last, in the board-to-position conversion, `pase` is the 200-unit step between cells. It pairs with the -300 origin so that a 4x4 grid spans -300 to 300. I'm calling it `cellSize`, which fits the nearby comment about cells being 200 units apart.

These are pure local renames. Every use is inside the same method, so there is nothing to update outside this file. The main risk is a missed occurrence. For `transform` in particular, a missed reference would still compile, but it would silently point at the component's own transform and break the upgrade. So I have to catch all three uses in that method: the dictionary lookup, the `ShowChessNum` call, and the declaration itself. The numbers stay as they are: -300, 200, the level threshold of 10, and the `unityCount` limits.

Since behavior shouldn't change, the checks are about equivalence. Spawning should still place a piece on an unused cell and fire the effect at that same cell when `Effect` is on. The id chooser should still only return 1, 2 or 3, respecting the level and count conditions. An upgraded piece's number should still be capped by `M_FuriousMax` and shown on that same piece. The position mapping should still send (3,1) to (300,-100).